The event log dump in the bug reporter hard-codes its own date and time formats ("dd.MM.yyyy" and "HH-mm-ss"). These can drift from the formats the rest of the application uses. Reports should stamp event log entries with the application's standard date and time formats, so all parts of a bug report read the same way.

The helper walks the system event log from the last index down to zero, so the newest entries come first. It writes each entry as one fixed-width line built with String.Format. For the date and time columns it calls TimeGenerated.ToString with the literals "dd.MM.yyyy" and "HH-mm-ss". Those literals are private to this class, so any change to the app-wide format will not reach it.

I'll take the formats from AppConstants in Ixdalin.Ace.BugReporter.Other, using DateFormat and TimeFormat, and add that using directive. I still need to check that those constants exist and hold the values I expect. If they are longer than these literals, they may overflow the 15-character column widths and misalign the table. While I'm in the loop, I'll drop the redundant parentheses around nLogEntryCount - 1; behavior stays the same. A test should write a known entry and check that the date and time columns match the constants' formats and that the columns stay aligned.